Pinch-zooming the garden scene behaves wrongly near the zoom limits: the bounds check is off by one step, so the position correction is skipped too early. The check should test the scale the content is about to reach, so panning stays consistent with zoom.

In the pinch branch, scale comes from the change in distance between the two touches times zoomSensitivity. Right now content.transform.localScale is increased by scale first. Only then does the code test localScale.x + scale against maxScale and minScale. That test therefore counts the step twice. Near either limit it sees a value one step past the real target, so it skips the position correction. That correction multiplies position.x and position.y by (1 + scale) so the zoom stays centred. When it is skipped, the content scales without its position following, and the view drifts.

The fix is to apply the localScale increment after the bounds check instead of before it. The check then reads the current scale, and current plus scale is exactly the value being tested. I keep the increment itself unchanged. Separately, the increment still runs even when the check fails, so whether localScale should also be held inside the limits still needs a look.

A test should pinch from just below maxScale and from just above minScale. It should confirm that the position is multiplied by (1 + scale) whenever the resulting scale stays within the limits.